Several SQL Server plugin source files carry using directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies, and can make short names such as LiveCache ambiguous. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports Quest.Toad.LiveCache, Quest.Toad.Utilities and Quest.Toad.SqlServer.Doe.Common.SqlComponent. Nothing in it appears to need them, since it already pulls in Quest.Toad.SqlServer.LiveCache for its cache types. Other files in the plugin have the same kind of leftover imports. In some of them, a bare LiveCache.InvalidateCache call probably only resolves because of an extra import. There, I fully qualify those calls as Quest.Toad.Cache.LiveCache.InvalidateCache rather than keep an import only for one name. That makes clear which LiveCache class is meant.

Removing a using directive changes no runtime behaviour, but it can break name resolution or extension-method lookup. So the check is a full build of the plugin, and any extension methods this file relies on should still need a look. The order of the invalidation calls and their immediate flags stays the same. A regression test should confirm that cache invalidation still fires for non-immediate locations before the list notification and for immediate locations after it.